The registry helpers for file associations and stored values open registry keys and often never close them. The handles stay open until finalization, which can keep keys locked and waste resources in long-running processes. Every key these helpers open should be released once its work is done. Separately, removing our file-extension association currently clears the extension's default value even when another application owns it, which breaks that application's association. Removal should leave a foreign association alone and report false, and only clear the value when it is unset or belongs to our application id.

Several methods obtain a RegistryKey and return without closing it. In the icon method, the application key is opened and we return true or fall through to false, leaking it on both paths. The OpenWithProgids method closes only the new ProgID subkey and leaks both the extension key and the OpenWithProgids key. The value helpers that use GetKey (read, binary write, delete, and the AllUsers per-machine check) all return straight from the key. For those I wrap the key in a using block so it is disposed on return and also when GetValue, SetValue, DeleteValue or the int cast throws into the catch. In the two association methods the control flow is branchy, so explicit Close calls on each exit path are simpler. The extension key in the OpenWithProgids method can be closed as soon as its subkey exists, because nothing else reads it afterwards.

The unregister behaviour is the real bug. It calls DeleteValue("") on the extension key without checking whose ProgID sits there. I read the default value first and treat the association as ours when it is null or equals applicationId. Only then do I delete it. Otherwise I close the key and return false, so the caller learns the association was not ours to remove. When the value is null, DeleteValue still runs and throws, which matches the existing comment that an unset default value gives false. A missing extension key still gives true. I read with GetValue(null) but delete with the empty name, because Mono refuses a null name when deleting.

Tests should register a foreign ProgID as the default value and confirm that unregistering returns false and leaves it intact. Setting our own id and unregistering should return true and remove it. An absent extension key should still return true. For the handle fixes, a useful check is that the touched keys can be deleted or reopened right after each helper runs, and that the helpers' return values are unchanged.